After the data file is re-initialized, the recreated A-scan and TFM domain objects are never initialized and never get their beam-scan offsets, so reads after re-initialization can be wrong. Separately, with several groups, the maximum beam-scan offset only reflects the most recently added group instead of the largest across all of them.

In the initialization path, after `GetAllPositions()` I create new `DomainAscanData` and `DomainTfmData` instances. The existing comment states plainly that they are not initialized again after this point. Whatever state the old instances held, including offsets, is therefore lost, and only `InitializeUseCache()` runs after them. The fix is to call `Initialize()` on both new objects and then `SetAllSubClassBeamScanOffsets()` before the cache setup. That way they end up in the same state a fresh load would give them, and I correct the comment to match. Moving the construction elsewhere would be a larger restructuring.

In the offset collection, each non-null group does `_maxBeamScanOffset = offsets.Max()`, which overwrites the value every time. I keep the plain assignment while only one non-null entry exists in `_beamScanOffsets`, so a stale value from an earlier run is not carried over. From the second entry on I use `Math.Max` with the running value. Tests should check that the maximum spans several groups and that offsets reach the domain objects after re-initialization.